The logo/agreement screen still reaches game data through the old member names. It reads localized popup strings from `systemTextDict` and the terms update version from `looksConfigCsvData`, while other screens are moving to one naming scheme for the same data. The screen should read popup text and the agreement update version from the unified accessors on `GameData`. Behaviour must stay the same: the same popups show, and the same version is stored when the user accepts.

Right now `LogoManager` shows its "don't agree" and "please check the required terms" popups by looking up `UserAgreements_DontAgreePopup` and `UserAgreements_CheckAgreePopup` in `GameData.Instance.systemTextDict`. Both accept paths store `userAgreementsUpdateVersion` from `GameData.Instance.looksConfigCsvData`: the full-terms confirmation and `OnAgreementUpdateClick`. Other places in the project refer to the same data under several other names. Examples are `localizedTexts`, `MessageTable`, `gameConfig` and `settings`, plus some names whose meaning is unclear. So the same concept has several spellings. Those files are moving to `texts` for localized strings and `m_etcInfo` for general config values. This file needs to follow or it won't line up with the renamed `GameData` members.

I keep the change mechanical. `systemTextDict[...]` becomes `texts[...]` with the same keys, and `looksConfigCsvData.userAgreementsUpdateVersion` becomes `m_etcInfo.userAgreementsUpdateVersion`. The surrounding logic stays as it is: setting `userAgreements`, calling `SaveResources` before leaving the scene, and `GotoNextSceneWithOutCheck`. I'm not adding wrapper properties to keep the old names, because that would preserve the duplication this is meant to remove. I still need to confirm that `texts` holds both UserAgreements keys, since a missing key throws from the indexer. I also need to check that `m_etcInfo` carries `userAgreementsUpdateVersion` with the same type. A quick check should pin down that accepting the terms stores the configured version, and that the updated-terms notice does not show on the next launch.